The survey point code that assigns a point's type from its measure, averages repeated measures into one position, and renames a point across all Fieldbook measures still relies on string entity-type tags and on the old geodetic and numeric-format services in the project context. These are being retired in favour of the project's current GPS localization and precision settings. This file needs to follow suit. Averaged points should round to the project's coordinate and elevation precision and get geographic coordinates whenever a horizontal localization exists. Behaviour for every measure kind should otherwise stay the same.

Today this file tells Fieldbook measures apart by comparing `measure.EntityType()` to literal strings such as "FieldbookMeasureTPS", "FieldbookMeasureGPS", "FieldbookMeasureGPSAlignOffset" and "FieldbookMeasureGPSDistDist". It does this in three places: setting `PointType` from the measure referenced by `IDMeasure`, averaging measures in `lstMeasures`, and renaming a point inside every measure that refers to it. After each match in the averaging and renaming code it casts to the concrete class. The average rounds each measure with `ProjectContext.NumericFormat.DecimalPlaces.Coordinates` and `.Heights`. It fills the geographic position through `ProjectContext.GeodeticConverter.Projected()` and `UTMToGeographic(X, Y, Z, ...)`.

The sibling survey code is moving the same way. It drops both the tag comparisons and the `GeodeticConverter` calls in favour of `ProjectContext.GpsStore`, with `HasHorizontalLocalization()` as the guard. If this file stays on the old members, it probably breaks once they go, and it leaves two sources of truth for precision and localization. I want the averaging to read the same settings the rest of the project uses.

For type dispatch I'll use `is FieldbookMeasureTPS` and so on, not a shared tag constant. Some neighbours compared against `EntityTypeTag` or `FieldbookBase.EntityTypeFieldbookMeasure*` constants, but the cast that follows each check already ties the branch to the class. Testing the type directly removes the typo risk of string literals and matches what the other files now do. One semantic difference needs a look. `is` also matches subclasses, while the string compare matched the exact tag. If `FieldbookMeasureGPSAlignOffset` or `FieldbookMeasureGPSDistDist` derive from `FieldbookMeasureGPS`, the GPS branch would catch them first in every if/else chain here. That would wrongly give offset measures `TPointType.GPS` and handle them as plain GPS when averaging and renaming. I need to check the class hierarchy before relying on the current branch order.

For precision, X and Y round to `ProjectContext.LineStore.Precision.CoordDecimals` and Z to `Precision.Elevation`. I keep the existing order: round each measure, then sum, and leave the final average unrounded, as the comment describes. For geographic output, the guard becomes `GpsStore.HasHorizontalLocalization()` and the call becomes `GpsStore.TryInverse`. `TryInverse` takes the planar pair with Y first, so I pass `pAverage.Y, pAverage.X`. The other callers swap the same way, for example `TryConvertPoint` writing `out ...Y` before `out ...X`. Getting this wrong would quietly transpose coordinates. When no localization exists, `bGPSData` stays false and the geographic position stays at zero, as before. The return value and the no-measures-passed path stay as they are.

The comment above the geographic step still speaks of "projected systems". It may be worth rewording to match the new condition. I keep the rename logic as it is: station, base and secondary point names are replaced, and each matching measure is saved to `ProjectContext.Database`. Other files also move off `Exchange`, `PointStore`, `SurveyCodeTable` and `GetNewPointName`, so any remaining uses across the project probably need the same migration.

Tests should cover several things. `PointType` must come out right for each of the four measure classes, including offset and dist-dist measures, which guards against subclass capture. Averaging two measures should give the average of per-measure rounded values, so 100.123 and 100.127 at two decimals average to 100.125. Deleted measures should be skipped only when `bCheckDeleted` is true. With a localization present, the average's latitude and longitude should agree with a forward conversion of the same point, which proves the X/Y order. Without a localization, the GPS flag should be false. Renaming should update every ID role on each measure kind.